The ".gartario" extension is typed out as a literal in several file dialogs, for saving parameter files and for opening them. Each copy can drift from the others. The extension should be defined once and shared, so that every dialog keeps proposing the same default extension.

Right now the save dialog sets DefaultExt to the literal ".gartario" in two places. One is the normal path, which proposes strFileName plus a timestamp. The other is the fallback after the error message box, which builds a fresh SaveFileDialog with a "Gartario-" name. The open dialog elsewhere repeats the same literal. I want one definition, a constant on App named GartarioFileExtension, and each DefaultExt assignment will point at it. Keeping it on App makes it reachable from every window without a new helper class.

The Filter strings still hold "(.gartario)|*.gartario" literally. Building them from the constant would not change what the user sees in the filter label. For now I leave them alone, but they should be looked at together later. The constant does not have to keep its leading dot, since DefaultExt drops a leading dot and behaves the same either way. A test should check that both save paths and the open path still default to ".gartario".